The nested class `xh`, which carries the Çiçeksepeti product fields that `UrunJsonuOlustur` reads, has a meaningless name. Readers cannot tell what it holds without opening it. It should get a descriptive name, in line with the other cryptic identifiers being renamed across the form.

Right now `UrunJsonuOlustur` takes its product data through a `ref xh veri` parameter. `xh` is a private sealed nested class holding fields such as `urunAdi` and `mainProductCode`. The comment above the class explains what it is, but call sites and the signature give no hint. The same clean-up is renaming other opaque names across the partial `Ana_form`. `aaq` becomes `HbEnvanterCekici` with `lzu` becoming `form`, and `fbv`/`fbw` become `TrrOndalikOku`/`TrrBarkodNormalize`. So I'll give this one a name in the same style, `CsUrunBilgisi`, with a Cs prefix for Çiçeksepeti and "product info".

This is a pure rename. The fields and the JObject the method builds stay as they are. The class is private to `Ana_form`, so only code inside the form can refer to it. I still need to find every use, such as `new xh` and local declarations, and update them, or the build breaks. Other partial files of `Ana_form` could also reference it, so I need to check those. No test beyond a clean build is needed, because behaviour does not change.